Opening the external input settings window resets the sensor to the first input. Whatever input was configured gets overwritten with 0 on every load, before the user touches anything. The window should show the sensor's current input and leave it unchanged unless the user actually picks another one.

On load, the code shows or hides cbox_SelectInput and lb_SelectInput according to Hidelist, then sets SelectedIndex to 0. When the index changes, SelectedIndexChanged fires. That handler writes the index straight into sensor.Sensornbr without waiting for Apply. So a sensor configured on input 2 (Sensornbr 1) silently becomes input 1 just because the window was opened. Initialising to a fixed index is the root problem. The immediate write in the handler makes it visible.

I'll select sensor.Sensornbr when it is smaller than the item count and fall back to 0 otherwise, so an out-of-range value doesn't throw. Setting the index still raises the event, so the handler should return early while isLoadingValues is set. I'm assuming that flag covers this load path; that still needs a check. A test should open the window with Sensornbr 1 and assert that the sensor still reads 1 and that the combo shows "Ingång 2".